The image open dialog's TIFF filter entry only matches files ending in ".tiff", so ".tif" images are hidden even though the label advertises "*.tif". Separately, the text-export routines can leave a file writer open when an exception occurs, which keeps the output file locked. One save path also appears to report success even when the user cancels. All three should behave correctly.

The filter string for the file dialog pairs the label "tiff(*.tif)" with the pattern "*.tiff", so choosing that entry hides every ".tif" file. I want the pattern to list both extensions, separated by a semicolon, so either spelling shows. In the save routines, the writer `tw` is closed only on the happy path, right after writing. If anything throws first, the catch blocks just log the message and return false, leaving the stream open and the file locked until finalization. Rather than restructuring each method around a using block, I'll close `tw` in each catch when it is non-null. That keeps the existing shape and return values intact across the three similar methods. The null guard matters because the exception may occur before the writer is created.

In the dialog-driven save, the branch that runs when the dialog does not return OK currently falls through. I'll make that branch return false so a cancel isn't reported as success. A test should cover picking a .tif file through the filter, cancelling the save dialog and expecting false, and forcing a write failure, then checking that the file can be reopened afterwards.